Setting a tab group's selection from code fires the group's event every time, even when that tab is already the selected one. Clicking a tab also does not record which tab is current. The event should fire only when the selection actually changes, the way a toggle that is switched on again stays silent. Otherwise, listeners that react to a tab switch run redundant work.

SetGroupIdx looks up the group object, walks its children and sets each UIStateVisual to Selected or Deselected. It then calls OnCallEvent with the index and insID whenever evtId is non-zero. Nothing records which index is current, so a repeated call with the same idx fires the event again. The click listeners wired in the tab-creation method have the same gap: they fire the event but leave no record of the choice. So a later SetGroupIdx to the index the user just clicked would fire a second, spurious event. I plan to add a per-group dictionary keyed by the group GameObject that holds the last selected index. SetGroupIdx fires, and stores the new index, only when no entry exists or the entry differs. The click handler always stores the index and fires. I leave the click path unconditional on purpose, since a click has always fired, and the ask only covers the code path.

The visuals are still refreshed on every SetGroupIdx call, so the look stays correct even when the event is suppressed. The first call on a group has no entry yet, so it fires. If evtId is zero, nothing is stored. Keying by GameObject means destroyed groups may linger in the dictionary. That probably needs a look for cleanup wherever objDict is cleared. A test should check that repeated SetGroupIdx with the same idx fires once, that a different idx fires, and that clicking a tab then calling SetGroupIdx with that same index fires nothing more.